When several building updates arrive close together, only the first is applied. The rest wait until yet another update arrives, so buildings on the ground base can show stale data. If applying an update throws, the ground base lock is never released and later updates stop for good. Updates whose building id comes back as a string also fail to apply. Every queued update should be applied in turn, a failure should not freeze the base, and the id should be accepted whether it is a number or a numeric string.

The per-frame handler clears m_readyForAsyncUpdate before it dequeues one item from m_asyncUpdatesQueue, as its own comment admits. With two or more items queued, only one is applied. The others sit there until AddAsyncUpdate sets the flag again. I want the flag to stay set while anything remains, so I set it to whether the queue count is greater than one, and I take that count before the Dequeue. One item is then handled per frame, and the flag drops only when this frame's item is the last.

The same block calls ReleaseMutex on m_groundBaseMutex only at the end. If deserialisation or SetBuilding throws, the mutex stays held, and the early return near the top probably keeps the handler out after that. Putting the body in try and the release in finally means the lock is always given back.

SetBuilding gets the id by serialising buildingData["building_id"] and running Int32.Parse on the text. A long serialises to plain digits, but a string serialises with quotes, so Int32.Parse fails on it. Convert.ToInt32 on the object accepts a long and a numeric string directly. An id that does not fit in an int, or a string that is not a number, still throws, which is what I want. SetBaseBuildingInformation in BuildingLogic reads the same key, so it gets the same conversion to keep the ids consistent.

Tests should cover three cases. Two updates queued by a single add are both applied on consecutive frames. An update that throws inside SetBuilding still leaves the mutex free for the next one. A building_id given as a long and as a string like "7" lands on the right entry in m_buildingIdToLogicDictionary.